Under Mono, two things go wrong in the game's windows. Pictures decoded from byte data that are 24-bit, such as PNGs without an alpha channel, draw nothing on screen. Also, after a control opens a blocking wait such as a confirmation, every later click goes back to that control instead of where the player clicks. Both should behave as they do on Windows, so screens render and respond to clicks.

BitmapFromBytes currently wraps the bytes in a MemoryStream and returns a Bitmap built directly on it, leaving the stream open because a stream-backed Bitmap keeps reading it. Under Mono, a 24-bit image decoded this way paints nothing onto a window. I plan to decode into a temporary Bitmap inside a Using block and return a new Bitmap copied from it. The copy should be 32-bit and no longer tied to the stream, so I can close and dispose the stream afterward and the earlier worry about closed streams goes away. Each decode now costs an extra allocation, which is acceptable. A test should check that a picture loaded from a no-alpha PNG actually puts pixels on screen, for example by counting drawn pixels.

For the click problem, Windows ends the capture when mouse_event injects a click, but Mono keeps capture on the pressed control through the wait. I plan to add a helper, ReleaseMouseCapture, that walks a root control's descendants recursively and clears Capture wherever it is set below the root. Callers around blocking waits still need to be wired up to call it.